Clone Without Children on a scenario should give a sibling with a name of its own, such as "HighP(2)", that loads the data the source had when it was cloned. Today the copy can end up carrying the source's name, which clashes in the scenario tree and paths.

CopyMeFrom copies another scenario's junction and pipe changes, settings lines, deltas and type. It takes Name as well when CopyName is set, and it always takes Notes. A scenario's name is part of its path, and the manager probably picks a unique name such as "HighP(2)" for a clone. Copying the name over that is probably what breaks the clone's identity. No caller should ever copy the name, so I am dropping that option rather than keeping it and relying on callers to pass False. Notes are different: they belong with a clone of a saved scenario but should not overwrite the target's own notes in other uses. The flag therefore becomes CopyNotes.

The parameter keeps its Boolean type but changes meaning. I still need to check every call site, because a True that meant "copy name" now means "copy notes". A test should clone a child after changing a junction pressure. It should check that the clone is named "HighP(2)" and that the tree lists HighP and HighP(2). Loading the base should give 14.8 and loading the clone should give 20, with the path ending in "/HighP(2)" and no messages.